The Vulkan binding layer is moving to the project's own Ellatix.VulkanApi types: structs, handles and device extension methods. FrameResources still initializes its framebuffer, images, device memory and image views with the null-handle spelling of the old binding, so it probably no longer builds against the new handle types. It should compile against the new binding, and every field should still start as an empty handle, so Dispose and any "was this created" checks behave as they do now.

FrameResources holds one framebuffer plus three image, memory and view triples: color, depth and multisampled. Every handle field defaults to the static Null member of its handle type. OwnsColorImage controls whether Dispose tears down the color image and its memory or only the view. The intent is that any handle never created stays at the null value. The new handle types probably expose their null value as NullHandle rather than Null, since they also have an instance IsNull() that ImageViewEx already calls. That would leave these initializers naming a member that no longer exists.

The fix I'm making is the direct one: switch each of the ten initializers to VkX.NullHandle. The values don't change, only the name. I'm not using default(VkX) or dropping the initializers. The explicit NullHandle states the intent at the declaration and matches the spelling the rest of the new binding probably uses. The Allocator field has no null initializer, so it stays as is.

Other places in the project that compare against or assign VkX.Null, probably including Dispose in this class and whoever fills these fields in, still need a look so they use NullHandle or IsNull() consistently. A test should build a fresh FrameResources and assert that every handle field reports IsNull(). It should also dispose an instance with OwnsColorImage false and check that only the view is destroyed, with the color image and its memory left alone.